The dialog builder's `Show` method now calls its priority parameter `priorityType`, alongside other renamed dialog parameters. The hospital panel still passes `priority:` by name in every `Show` call, so it no longer builds against the dialog API. These calls cover the no-illness and no-energy notices, the doctor list, the fee warnings, the cure and plastic plans, and their results. The panel should build again, and every hospital dialog should still queue at the bottom priority exactly as it does now. Until that happens, the hospital screen and everything that depends on it stays broken.

Every dialog this panel raises goes through the same `DialogFactory.Dialog(...)` chain and ends with `Show(priority: EnumDialogPriorityType.Bottom)`. That covers these dialogs:
- the "no physical sickness" and "no spirit" notices in the rest flow;
- the Main-type doctor selection in `ShowDoctors`;
- the "not enough money for the registration fee" warning;
- the plastic plan and cure plan option dialogs;
- the "diagnosed healthy" leave dialog;
- the cure success and failure results;
- the "can't repeat this plastic" notice and the "not enough money for surgery" warning;
- the plastic success and failure results.

All of them pass the priority as a named argument called `priority`.

The dialog API is having its parameter names made to say what they carry. `Show`'s priority argument becomes `priorityType`, and the same pass renames other arguments. The gift panel's `AddText(..., showTime: false)` becomes `playAudio: false`. The crop order panel's `Show(..., LoadLocation: EnumSfxAudio.DIALOG_CLOSE)` becomes `sfxAudio:`. In C# a named argument must match the parameter name exactly, so every `priority:` here becomes a compile error once the rename lands. Nothing about what the panel does is wrong; it just has to follow the new name.

I could drop the names and pass the priority positionally. The crop order panel already does this with `Show(EnumDialogPriorityType.Normal, ...)`, and the new dialog tests call `.Show(priority)` with the `Titled` helper's parameter. That would compile only if the priority really is `Show`'s first parameter, which the crop order call suggests but which I should confirm. Even then, the bare `EnumDialogPriorityType.Bottom` reads fine. I'm still keeping the named form with `priorityType:`, because it survives any later reordering of `Show`'s optional parameters and keeps each call self-describing. Keeping the old name alive as an overload or alias would avoid touching these callers. But it would leave two spellings of the same API, which undercuts the point of the rename.

The edit is purely mechanical. The value stays `EnumDialogPriorityType.Bottom` in every call, and no other argument moves. The dialog types, styles and activity types (`TryRestSelf`, `RecoverSickOrDrug`) stay as they are. The text keys and `string.Format` arguments stay untouched too, including the hard-coded Chinese fee warnings. I need to catch every occurrence, including the one where `Show` sits on a continuation line after `AddText(...).` in `ShowDoctors`. A stray `priority:` anywhere means the file still fails to build. Searching the whole project for `priority:`, `showTime:` and `LoadLocation:` as named arguments is the practical way to find the rest. Other panels probably carry the same pattern beyond the gift and crop order panels.

Outside this file, the dialog API's own declaration and every other caller that names these parameters have to move together. Otherwise the build stays broken somewhere else. I'll also check whether any summary comments on `Show` or `AddText` still mention the old names.

For tests, the main guarantee is compilation, which the rename forces on its own. Beyond that, the new dialog tests already check that the highest priority comes up first and that equal priorities show in order. A hospital-specific test could open one of these notices while a higher-priority dialog is queued. It would then confirm the hospital dialog appears only after that one is dismissed, which shows that `Bottom` still reaches the queue under the renamed parameter. Checking the title text of, say, the insufficient-fee warning would also confirm that nothing else in the chain shifted.